The toolbar-layout test for the designer creates a second main window and then patches up the workbench afterwards. It re-attaches the old window and re-adds the output pad, and it leaks a form that stays subscribed to zoom changes. It should check the real designer main window at a 1280-wide client area and leave no side effects on later tests.

StandardToolbarKeepsLockReachableAt1280 currently calls Designer.Start() and remembers the workbench's MainWindow and the OutputPad view. It then builds a fresh NewMainForm, which it deliberately never disposes because that form listens to zoom changes for the rest of the process. In the finally block it re-attaches the previous window and re-adds the output pad. So every run leaves an extra live form behind. The test also depends on knowing exactly which bits of workbench state a new main form steals, and that list could grow without anyone noticing. The toolbar check itself only needs a form whose client width is 1280.

Designer.MainForm probably already hands back the designer's single main form, so I can use it directly. I save its ClientSize, set it to 1280 by 1000, run the existing loop over the top BarDockControls unchanged, and put the saved size back in finally. That drops the need for Designer.Start, WorkbenchService, IMainWindow and IPadView, along with their usings. I still need to confirm that Designer.MainForm starts the designer when needed. Restoring the size has to happen even when the assertion fails, and finally already covers that.